The tile-row builder and the other radio-button row builder in DialogControls each carry their own identical copy of the logic that keeps one choice per row. This matters because rows can share a group box and must not clear each other. With two copies, a fix to one can easily miss the other. The rule should live in one place so both kinds of rows keep behaving the same.

Today both row builders loop over their buttons, turn off AutoCheck, set Checked on Click, and in CheckedChanged clear every other button in the same array when one becomes checked. That per-array clearing is deliberate. Several rows can sit in one group box, and WinForms' automatic checking would otherwise clear every radio button in the container. The two loops match word for word, and the second builder's comment already says it works "as with the tile rows". So this is plain duplication, not a real difference in behaviour. I'll move the loop into a private static helper that takes the RadioButton array, and have both builders call it where the loop used to be.

Behaviour should not change. Each row's lambdas still capture only that row's array, the label.Tag assignment to buttons[0] and the return stay in the second builder, and the explanatory comments stay at the call sites. A test should pin this down. Build two rows in one group box, click a button in each row, and check that each row keeps exactly one checked button, without clearing the other row's choice.